After a failed, unpaid store purchase from the game-over window, the button labels come back intact. It is not confirmed that the game-over window stays a single instance, or that GiveUp still works afterwards. A player must not end up with duplicate or stuck windows.

The test in QuestEndTests currently walks into the store from the game-over window. It taps Balls/Table/0List, confirms with Yes, and closes the store with MenuClose. Its last check is that the "Buy" button still has the label "Buy jewels". That catches label loss, but it would miss two other failures on the way back. One is a second N_GameOver being created, so two overlapping windows. The other is a window that looks right but no longer responds to input.

I'll keep one screen dump in a local so the label check and a count check share it. On that dump I'll assert that Regex.Matches finds exactly one "N_GameOver". Then I'll tap GiveUp, wait, and assert that "GameOverMenu(Clone)" appears, which shows the window still moves the flow forward. The count check probably needs System.Text.RegularExpressions in scope, which still needs a look. No production code changes here, since this only tightens the regression test.